In the switch that opens dialogs for POS data tables, each case keeps its window in a one-letter local: `w`, `c` and `q`. The names say nothing about which window they hold, so the cases are hard to scan and easy to mix up when someone edits one. I want each local renamed to say what it holds. Behaviour must stay exactly as it is: same dialogs, same owner, same arguments, same message output.

Each case now builds a dialog, sets its Owner to host.WorkAreaWindow, calls Init and then ShowDialog. For the POS禁售 case the window is a TextInputWindow named `w`, and `w.GetText` is checked for null before it is passed to product.UpdatePosCanNotUseList, whose result goes to MessageWindow.Show. For POS操作员 it is a ShouYinYuan named `c`. For POS请货单 and POS配送单 it is a QingHuoDan named `q`, initialised with the current PosRequestS or a new 配送单 one. The names `w`, `c` and `q` give the reader nothing, and `product` and `pos` sit right beside them in the same cases, so the short names stand out.

I'm renaming only: `input` for the text dialog, and `shouYinYuan` and `qingHuoDan` after their window types. All these locals share one switch scope in C#, so each new name must be distinct within the switch and must not clash with `product`, `pos` or any other name declared there. I'm not pulling the dialogs into a helper, although the shared Owner/Init/ShowDialog pattern suggests one. Init has a different signature per window and the text case needs its result afterwards, so a helper would add indirection for little gain. No call, argument or condition changes, so a test should show that each case still opens the same dialog type and, for the text case, that the null check and the message shown are unchanged.